The static helpers on the table classes (ReadFromDB, SearchDB, Count and both DeleteFromDB overloads on TblSoItemInfo, TblCRS, TblStakeOut, TblBSRawData, TblTSRawData and the rest) all cast a freshly created instance to BaseTables before calling the generic base operation. The cast adds noise, draws analyzer warnings and makes these small wrappers harder to read. They should call the inherited generic members directly, with behaviour, signatures and return values exactly as they are now.

Each static wrapper creates a throwaway instance, for example new TblSoItemInfo(), and then calls ((BaseTables)table).ReadFromDB<TblSoItemInfo>(...), and likewise for SearchDB, Count and the two DeleteFromDB forms. The generic workers probably live on BaseTables, and the table classes probably derive from it. If so, the upcast is redundant: the instance already exposes those members, and the explicit type argument already fixes the row type. I want to drop the cast and call table.ReadFromDB<TblSoItemInfo>(...) and the others directly. The parameterless SearchDB keeps passing null and table.GetOrderCommandUp() unchanged.

The one real risk is overload resolution. Each derived class declares its own static ReadFromDB, SearchDB, Count and DeleteFromDB with the same names. Without the cast, member lookup starts in the derived type. The explicit generic type argument should rule out the non-generic static wrappers, so the call should still bind to the inherited generic method rather than recurse into itself. I still need to check this for every class. A wrong binding here would mean infinite recursion or a compile error, not a quiet change. The int/string DeleteFromDB pair needs extra care, because those two overloads differ only in the second argument's type. It also needs a look whether any base member is explicitly implemented or otherwise reachable only through the base type.

The same mechanical edit applies to every table class that follows this pattern, not just the ones I open first, so I will sweep the whole Tables namespace. A compile is the main check. Beyond that, a test per representative table should confirm that ReadFromDB returns the stored row, that Count and SearchDB match the expected rows, and that both DeleteFromDB overloads still return their bool and int results. A hang or stack overflow there would expose a mis-bound call.